The ontology window in the desktop app no longer fits the shared helpers it relies on. The map that links ontology elements to their tree nodes now hands back a main node plus a list of secondary nodes under one common shape for every window, so the old member names here are stale. The quick-find filtering of values, references and categories also no longer type-checks cleanly. The element display helper now expects an extra argument as well. The window should build again and behave as before: node text, highlighting, selection and quick-find filtering all unchanged.

Today this window builds a tree of categories, values and references. It keeps each element's main TreeNode and any secondary nodes in m_tvim, and reads them as m_tvim[one].Tn and m_tvim[one].Tns. Other windows read the same kind of entry under different names, such as .Node/.Items and .item/.nodes. Those windows are moving to the common Item1/Item2 form, which suggests the map now returns one plain tuple of a node and a list of nodes. I could add named accessors back just for this window, but that would keep the naming spread the shared map is meant to end. So I use Item1 for the main node and Item2 for the secondary nodes in three places: the refresh path that rewrites text and highlight formatting, the ForEach over secondary nodes, and the selection setter.

The quick-find code declares vas, rfs and cas with var. It then reassigns each one to a Where(...) result when strQuickFind is not empty. With var, the variable takes the concrete type of AllValues/OwnedValues, AllReferences/OwnedReferences, RootCategories or SubTypes. A LINQ enumerable can't be assigned back to that type. The two branches of the ternary may also no longer share a single concrete type. Declaring them as IEnumerable<Value>, IEnumerable<Reference> and IEnumerable<Category> fixes both issues. It also leaves the filter logic itself untouched: an empty quick-find string still applies no filter.

GetElementText calls UiUtils.OntologyElementToDisplay with only the element and Options.ShowIdentifiers. The helper probably now takes a third boolean, and I pass true for the tree display. Before settling on that I still need to check what the parameter controls and whether other callers pass something different, so that tree labels don't change without notice.

Edge cases: the refresh branch already checks m_tvim.ContainsItem(one) before indexing, so that guard stays. The selection path indexes m_tvim[one].Item1 directly when one isn't null, unlike the other window, which also checks ContainsItem; I'm leaving that behaviour as it is. A test should cover four things. Renaming or re-highlighting an element updates both the main node and every secondary node. Selecting an element selects its main node. Quick-find filtering of values, references and subcategories gives the same results with and without ShowInherited. Node text comes out as expected with identifiers both on and off.